SpawnerV cannot find its settings, its language files or its add-on list when it runs anywhere the directory separator is a forward slash, such as a test host outside Windows. It should load the same config.ini, langs and addons.ini on every platform, so the script can run and be tested there.

Right now the constructor builds every settings path with Windows backslashes. These are "scripts\\SpawnerV\\config.ini", the language file under "scripts\\SpawnerV\\langs\\" named by the lower-cased s.lang value, and "scripts\\SpawnerV\\addons.ini". On a system that treats backslash as an ordinary character, each one becomes a single odd file name in the working directory. Leitor then finds nothing, and the lookups of keys like s.open and s.siv probably fail. Forward slashes are accepted by .NET on Windows as well, so changing the literals to "scripts/SpawnerV/…" fixes this with no other change. I could call Path.Combine instead, but that is more code for the same result, and the new tests already write "scripts/SpawnerV/" + file directly.

The file names and the ToUpper/ToLower handling of the values stay as they are. Other places that might build these paths still need checking. The tests should copy the shipped scripts folder into a temporary game directory, start the script, and check that the menu shows text from the language file and the add-ons count. They should also overwrite config.ini and confirm the new hotkey, for example "AB", takes effect.